The going-concern audit page calls shared helpers whose names say nothing about what they do, both when the page sets up attachment display for export and when it decides whether the page can be finished. Maintainers want these calls to read as what they actually do, matching the other document pages.

Right now the constructor passes a page host from CounterToken.GetPageHost and a value from InstanceHolder1353.GetConfiguration into InstanceHolder11812.ApplyConfiguration. CheckCanBeFinished adds open tasks such as PleaseCompleteSecondStep to DocumentSignature and then returns InstanceHolder0779.ValidateSignedPage(this, DocumentSignature, true). Reading those names, nobody can tell what happens. What the constructor really does is read the page's export options and set whether attachments are shown there from a per-page default. The final check asks whether the signature still has open tasks.

The same helpers serve the Berichtskritik, Lagebericht and Anleitung pages, so I give them descriptive names in one place and update every caller together. A local wrapper on this page would leave the rest inconsistent. The attachment default read here probably behaves as before, but that needs a check. The third argument stays true. A test should confirm that an unfinished second step still blocks finishing and that the attachment setting is unchanged.